The code refers to the release transmitter device type by more than one name. Other files already use Release_Transmitter, while this protocol selector still uses RELEASE_TRANSMITTER. Every reference should use the one current enum member name, so the code builds and release transmitters still get the right protocols.

This protocol factory checks the DeviceType of a DeviceIdentifier against DRANOVEXDeviceType.RELEASE_TRANSMITTER. It does this in two places. One is the method that hands out protocols, which returns _bootloaderProtocols on CommType.VCPB and _RTTProtocols otherwise. The other is Supports, which also accepts VAST_BASE. Across the codebase, device type and comm type names are being brought onto one spelling. Other files now use Release_Transmitter, Handheld_Terminal, Bluetooth_Stick, UNDEFINED, UHF and BLE. The old member name here probably no longer matches the enum, so this file has to follow.

The fix is only a rename of both references. The logic stays the same: the VCPB branch, the fallback to RTT protocols, and the VAST_BASE acceptance in Supports. I am not adding an alias in the enum, because that would bring back the split naming. I still need to check whether VAST_BASE keeps its name. A test should confirm that a release transmitter on VCPB gets bootloader protocols, on other links gets RTT protocols, and that Supports returns true for release transmitters and base stations.